The fatality scripts name ragdoll part types in several different, incompatible ways. Axeality still checks its floor contact against its own nested part-type names. It should use the same shared part-type naming as the other fatalities, so all of them agree on which parts count as the body.

Today Axeality's floor trigger handles Player-tagged colliders. It reads the RagdollPart component and compares its type against RagdollPart.PartType.BODY, STOMACH and JOINT. On a match it sets m_bodyOnFloor and m_updateStoppingBody. The sibling scripts use five schemes between them: RagdollPart.PartType, bare RagdollPart constants, PartType.TAILn, RagdollPartType and RagdollTypes. They are all moving to the same three body constants on RagdollPart. Once that happens, the nested enum this file uses probably goes away, so Axeality has to follow.

I keep the condition's structure and its three-way OR. Only the names change, to the shared body constants, matching AxealityBlade and Boomality, which used the same trio. I could introduce a local alias or helper instead, but that would reintroduce the drift. A test should confirm that a Player-tagged torso part entering the trigger sets m_bodyOnFloor exactly once, and that limbs do not.